Two problems in the database mapping layer. First, when some association entries are skipped while building the entity association maps, the resulting array keeps unused slots at the end, which breaks code that walks it. Second, when a save fails after the transaction has already been closed, the error handler throws a rollback error that hides the real cause. Both should be fixed so callers see only real maps and the original exception.

When building the mapping, the code allocates `_entityAssocMaps` sized for `nAssocEntities` and only advances `iActual` for entries it actually fills. If some are skipped, the trailing slots stay null, and anything iterating the array probably hits them. I'll shrink the array when `iActual < nAssocEntities`: copy the first `iActual` entries into a new array of that length and replace `_entityAssocMaps`. Trimming once here is simpler than adding null checks at every consumer. When nothing is skipped, no copy is made.

In the two catch blocks that call `sqlTran.Rollback()`, the transaction may already be finished, for example committed or rolled back by the server after a severe error. In that case its `Connection` is null and `Rollback` throws an InvalidOperationException, which replaces the real exception. I'll roll back only when `sqlTran.Connection` is non-null, so the existing SqlException handling that follows still runs. Tests should check two things. A mapping with skipped associations should have no null entries. A save whose transaction is already finished should surface the original error.